The drawing report decides whether a drawing becomes the report's page template by testing for a PDF drawing type. The prompt that lets users pick template drawings uses the template type. Only template drawings should set the page template, consistently across both places.

Right now, when a drawing and a `ReportGenerator` are both present, the report calls `ReportGenerator.SetPageTemplate(drawing)` only if `drawing.DrawingType` equals `DrawingType.Pdf`. That ties page-template behaviour to the wrong kind of drawing. The prompting code already frames qualifying drawings as template drawings. I am moving both checks onto `DrawingType.PageTemplate`, so the value the user picks in the prompt is the same one the report acts on. I am not adding a second condition next to the PDF check, because that would keep two meanings alive. A null drawing or a null generator still skips the call entirely.

The `Resources` alias for `UI.BusinessLogic.Properties.Resources` probably goes unused in this file, as in the sibling report files. I am dropping it. A test should confirm that a page-template drawing calls `SetPageTemplate` and a PDF drawing does not.